Against the current UserLock library, the agent-listing cmdlets check the old user-status-view right instead of the agent-distribution right, and this cmdlet refuses the wrong lone agent type. Users with the proper agent permission should get agent data, and unsupported requests should still fail.

Today this cmdlet fills an empty AgentType list with a one-element array. It stops with InvalidAgentType only when exactly one value is given and it equals Terminal. After connecting through GetUls, it requires UserLockRights.UserStatusView. The library's rights now look finer-grained: the sibling agent cmdlets move to ViewAgentDistribution, sessions cmdlets to UserSessionsView, and messages to Messages. So agent listing should depend on ViewAgentDistribution, the same as the others, and not on a status right.

For the type check, the lone value this command cannot serve is probably DC in the current AgentType. I keep the same rule: only a single-element array is refused, and combinations still pass. I will not widen it to reject any array that contains DC, because that would change behaviour for mixed input. The comment above the check still names Terminal, and the error text lists Desktop, RRAS, IAS and IIS, so both need a look. A test should pin down three things: a lone DC is refused, DC mixed with another type passes, and a caller without ViewAgentDistribution gets FailedUserLockPermissionNotEnough.